The CSV helpers in the Extensions namespace have three gaps. Mapping rows onto objects only works for plain property types. A nullable or enum property, such as a DayOfWeek? column, is left at its default instead of being filled. A quoted field that contains a line break splits the record, so the row is read as two broken rows. CsvToDictionaryList opens the file from the real disk even though it takes a file system abstraction, so it cannot run against an in-memory file system in tests. All three should work as a caller would expect.

The per-cell conversion compares prop.PropertyType directly against string, int, double, DateTime and bool. Anything else goes to Convert.ChangeType. For int? or DayOfWeek? none of the branches match. Convert.ChangeType then throws for those targets, and the surrounding try leaves the property unchanged. So nullable and enum columns silently stay at their default. I will unwrap with Nullable.GetUnderlyingType, falling back to the declared type, and compare that in each branch. In the fallback I will call Enum.Parse when the type is an enum and keep Convert.ChangeType for everything else. SetValue accepts a boxed underlying value for a Nullable<T> property, so no further wrapping is needed. Enum.Parse is case-sensitive here, so "monday" would still fail and keep the default. I accept that for now.

Both reading loops call ParseCsvLine on each sr.ReadLine() by itself. A quoted value spanning lines therefore arrives in halves. Rather than rewrite the parser as a character stream, I count quote characters in the accumulated line. While the count is odd and the stream is not at its end, I append Environment.NewLine and the next line. Escaped doubled quotes add two, so they keep the parity right. At end of stream an unbalanced line is handed over as-is, and ParseCsvLine decides what to do with it. I need a look at whether it returns null or garbage. A line.Count call needs System.Linq in scope, which I should confirm. The embedded newline becomes Environment.NewLine, not whatever the file used.

CsvToDictionaryList checks existence through fs but opens with new StreamReader(csvFile), which bypasses the abstraction. Switching to fs.File.OpenText makes the check and the read use the same source. It also keeps the UTF-8 default text reading.

Tests should pin down three things. An added DayOfWeek? Day property on the test row should parse "Monday". CsvToDictionaryList should read from a MockFileSystem, with "a,b\n1,2" giving "2" under key "b". A quoted multi-line field should come back as one record. The existing row-level expectations, including the bad-int row keeping its default, must stay intact.